Some wooden parts of the held props are not tagged as wood. This includes the upper segments of hafts and spear shafts, butt caps, dark collars and caps, arrow and bolt shafts, and small grip pieces. Next to them, the pieces that are tagged as wood look different, so a single haft can change surface partway along its length. Every part tinted as handle wood should be treated as wood, so that hafts, shafts and caps read as one material. Only metal, stone, leather and charred parts should look different.

The prop builders draw most parts with `b.Cylinder`. They pass the start and end points, two radii, the segment and ring counts, a layer, a tint, a seed, and optionally `lit` and `gradient`. Many wooden pieces already pass `WoodLayer` in the layer slot. Examples are the crossbow stock, the lower segment of the tapered haft and the lower spear shaft segment. Other pieces with the same `HandleTint` or `HandleDark` pass a bare `1` there instead. These are the upper haft segment, both butt cap rings, the axe and copper-head collars, the copper pick cap, the copper spear shaft, the long spear's two upper shaft segments, the small handle piece above the leather cylinder, the crossbow grip, the bolt shaft and the nocked arrow shaft.

The result is that one haft is built from two cylinders on different layers. The segment from `y0` to `mid` is wood, and the segment from `mid` to `y1` is on whatever layer index 1 is. The same split happens on the long spear, where the piece from -0.75 to 0.20 is wood and the pieces above it are not. Whatever the shader or material lookup does per layer, wood grain and roughness stop at an arbitrary seam. The bare `1` looks like an old placeholder that was never swapped for the named constant. I still need to look up `WoodLayer`'s value. If it happens to equal 1, this fix changes nothing visually and only improves readability. I doubt that, given the visible inconsistency.

The fix is to pass `WoodLayer` at every call site where the tint is `HandleTint` or `HandleDark` and the layer is the literal `1`. I considered adding a wooden-cylinder helper, or a default layer inferred from the tint. Either would hide the layer choice and differ from how the rest of the file is written. Every other call except the charred tip names its layer explicitly, for example `StoneLayer`, `CopperLayer`, `IronLayer` and `Plain`, so naming `WoodLayer` fits. Inferring the layer from the tint would also break when a tint is reused for a non-wood part.

Some parts must be left alone. The spear's charred tip segment uses layer `3` with `CharTint`. It is deliberately a different surface from the wood below it, and I am not going to guess at renaming it. The leather, sinew, stone and copper parts already use their own layers. The `lit: false` and `gradient` arguments on the retagged calls keep their values, so only the layer changes. The seeds such as `seed + 3f`, `seed + 5f` and `seed + 6f` also stay the same, so the noise pattern does not shift.

Some parts only appear in certain states. The arrow shaft is built only when `charge > 0f`. The bolt is built with a vertical `drop` of `(1f - progress) * 0.35f` while unloaded, and with 0 once loaded. The layer argument does not depend on either branch, so the fixed shaft stays wood throughout the draw and the cocking animation. Since no other code file changes, this is purely a tagging fix inside the prop builders. I should still check that nothing else relies on layer 1 content appearing in these meshes, such as a per-layer vertex budget or a layer mask used for effects.

A test should build each affected prop mesh: the tapered haft, the stone and copper axes, the copper pick, both spears, the bow with charge above zero, and the crossbow loaded and unloaded. It should then assert that every vertex emitted by a `HandleTint` or `HandleDark` cylinder carries the wood layer id. It should also assert that the charred tip and the metal and stone heads keep their layers. A simpler regression check is to scan for `Cylinder` calls that pair a handle tint with a numeric layer literal.